The ValreRex heat-pump plugin's tests only drive its engine in isolation, with a hand-built clock and a test that checks little more than the parsed data's type name, index and service mode. Nothing confirms that the plugin behaves sensibly once its shipped example project runs through a full yearly calculation. I want the suite to run that example end to end and check that the heat pump supplies hot-water heat, and that the building's annual hot-water electricity sits between that heat divided by the DHW pivot COP and the heat itself. The other plugin suites should get the same check.

Right now the tests use the old extension-test helpers: `HoteExtensions.LitDonnee` to read the project element, `HoteExtensions.CreeMoteur` to build the engine, and `HoteExtensions.AjouteEntrees` with a `Horloge` to wire calendar inputs. One test only asserts that the project element reads as `ValreRex.ValreRex_Data` with index 6 and `Chauffage_et_ECS`. That pins internal bookkeeping, not behaviour. The real gap is that no test runs a whole calculation, so a plugin could pass its unit checks and still give nonsense yearly results.

I am moving these tests onto the shared plugin test host in `RT2012.Plugins.Tests`. I will use its read and engine-construction calls for the existing `Run_Ecs` test, and a call that runs a full calculation on `Titre_V/ValreRex.xml` and returns the output XML. I am dropping the type-name test, because the full run exercises the same read path in a way that matters. For ValreRex I am also dropping the clock wiring. The `Run_Ecs` test only sets `Theta_amont`, `IdEcs_Seul` and the load, so it probably reads no calendar inputs. I still need to confirm that `Initialise` tolerates having none. Engines that do read the hour, like the triple-C and NRP ones, get a plain dictionary of `RT_Types_SortiesCalendrier` values instead.

For the end-to-end check, I pick the `Sortie_Generateur` named "Pompe à chaleur double service" and read `Q_fou_3_postes` as the heat it gives. The building's hot-water electricity is `O_Cef_ecs_annuel` times `O_Shon_RT`, because the first is per unit area. The lower bound is heat divided by 2.4, which is the DHW pivot COP of 3 times 0.8. The upper bound is the heat itself, meaning the pump must beat a resistive heater.

A few edge cases matter. The assertion that heat is greater than zero stops the range check from passing trivially when the pump never runs. `Single` fails loudly if the generator name is missing or duplicated in the example. I should check that the units of `Q_fou_3_postes` and the area-scaled consumption agree, and that no other source feeds the 200 L tank. Either one would break the bounds for reasons unrelated to the plugin. The same test is copied into the triple-C, Tone AquaAir and NRP suites, each with its own generator name.